The admin controller for elevator finishing categories does not build or run. It calls services and a model factory that it never receives, and it refers to entity members and service methods that do not exist, such as `category_name`, `id` and the `...SpecificationAttributeAsync` names. Its `View(model)` calls look in the default admin view locations rather than the plugin's own views.

The list, create, edit and delete pages need to work from the plugin's views. Each language's translation of both the name and the full description should be saved. This should match how the sibling elevator controllers behave.

Right now `ElevFinishingController` uses `_localizedEntityService`, `_ElevFinishingModelFactory`, `_elevfinishingservice`, `_customerActivityService`, `_localizationService` and `_notificationService` throughout its actions. Nothing declares or assigns them. There is no constructor, and the file lacks the usings for the plugin's factories and services namespaces. The class cannot compile, so none of the finishing admin pages are reachable. The sibling type, corporation and build-type controllers have the same gap, so I am treating this as one consistent fix across them.

The body still carries names that look borrowed from nopCommerce's specification attribute controller. The service is called with `InsertSpecificationAttributeAsync`, `UpdateSpecificationAttributeAsync` and `DeleteSpecificationAttributeAsync`. The entity is read through `category_name` and `id`. As I understand the current domain and service, these should be `InsertElevFinishingAsync`, `UpdateElevFinishingAsync`, `DeleteElevFinishingAsync`, `Name` and `Id`. The locale model probably now carries both `Name` and `FullDescription`. The locale helper only saves one field, so a translated description would silently be lost. I want it to save both per language, keyed by `LanguageId`. It should keep the existing behaviour that an empty `Locales` list writes nothing.

For dependencies I am adding the usual nop "Fields" and "Ctor" regions with constructor injection. This matches the other admin controllers and keeps the class testable. I am not resolving services ad hoc through `EngineContext`. I am not adding `IPermissionService` here as the siblings do. This controller's actions do not call it, and adding an unused dependency would only widen the constructor.

For views, `View(model)` searches the Admin area's default locations, and plugin views do not live there. One option is a view location expander registered at startup. That is broader and would affect other lookups. Passing the full plugin path to `View` in every action is explicit and is what the sibling controllers are moving to. The error re-display paths in the Create and Edit posts need the same full path. Otherwise a validation failure would throw instead of showing the form again.

Several orderings need to stay as they are. The insert must run before `UpdateAttributeLocalesAsync`, so localized values are stored against the new `Id`. Create redirects to Edit with `elevFinishing.Id` read after the insert. Edit fetches by `model.Id` and quietly redirects to List if the row is gone. It then maps onto the stored entity and keeps the stored id. Delete still logs using the in-memory entity's `Name` after the row is removed. The activity log messages pass `Name` into the same resource strings as before. I should also check that the mapping behind `ToEntity` knows the finishing entity and model, and that the factory interface is registered in the plugin's dependency registrar. Both probably need a look elsewhere.

A test should pin several things down. The controller should construct from the container. List, Create and Edit should return a view result whose name is the plugin path. A valid Create post should call `InsertElevFinishingAsync` and then save `Name` and `FullDescription` once per locale entry. With continue-editing on, it should redirect to Edit with the inserted `Id`. Edit on a missing id should redirect to List without calling update. Delete should call `DeleteElevFinishingAsync` and log the removed entity's name.